The use-case documentation dialog does not round-trip steps reliably. When a saved document is opened again, an action whose text begins with "Si " comes back as a condition. A blank last step makes loading fail. The step count ends up one higher than the steps actually read. Choosing Edit or Delete briefly shows the chosen step, which is then replaced by placeholder text. A percent sign typed in a step is formatted as if it were a quote. Steps should reload and display exactly as they were written.

Loading walks through the rich text looking for "1.", "2.", and so on. It raises iNumPasos before each Find. When the next number is missing, the loop returns straight away. The comment even says this leaves the count one past the steps actually parsed, so everything that later uses iNumPasos sees a phantom step. The fix belongs at that exit: take the count back down before returning. That keeps the increment-then-search shape of the loop. The other exit, where the following number is missing, needs its own look to confirm it counts the last step correctly.

Two things go wrong while cutting out a step's text. After the "N. " prefix is skipped, an empty step such as "2. " leaves an empty string. The code then reads its last character to strip a trailing newline, which indexes past the end and throws. A length check before that read is enough.

Type detection is the more interesting failure. Today any text starting with "Si " reloads as a condition, even when it was saved as an action like "Si quiere, el cliente paga". Conditions and loops are stored as two parts joined by a newline and "      -> ", and actions never contain that joint. So the joint is the reliable signal. Without it the step is an action. With it, the leading keyword decides between condition and loop as before. I prefer this to tightening the keyword match, because wording alone can never tell an action apart from a condition that starts the same way.

In the radio-button handler, Edit and Delete first put the selected step into the text boxes, and then SeleccionTipo runs unconditionally. SeleccionTipo resets the boxes to the placeholder for the current type, so the user never sees the step they picked. Skipping that call when rbEditar or rbSuprimir is checked keeps the displayed step. The other modes still get the placeholder reset.

The formatting pass swaps each apostrophe for a marker so quoted text can be found and put in bold pair by pair. The marker is "%", which a user can type. A typed percent then gets paired up as a quote and turns into an apostrophe with bold text. I'll switch the marker to "\u0001", a control character that cannot come from the text boxes in practice, and change every Find for it to match. The logic stays the same: turn the opening marker back into an apostrophe, find the closing marker, then bold the span between them. The comments need to say "marker" instead of "%". The "&" keyword markers have the same weakness in principle, but I'll leave them alone for now.

Tests should cover two cases. First, build a condition "Si hay stock" / "Reservar", add it, switch to Edit, and check that both tbPaso1 and tbPaso2 hold the step rather than the placeholder. Second, load a stored document whose first step is the action "Si quiere, el cliente paga" followed by an empty step 2, then open Edit. This checks that loading does not throw, that rbAccion is checked, and that tbPaso1 shows the action text unchanged.